The battle tests cover scene loading and paint coverage, but two things players see and use in every match have no tests. The first is the HUD: coverage bars, score, checkpoint message, level progress, power-up pickup banner and impact effects. The second is the human player's controls: steering by keyboard and mouse, and firing power-ups with the jump button or by clicking the HUD slot. Regressions there would go unnoticed. There is also no way to set game state, such as the chosen combo, after prefs are reset but before the battle scene loads. I want tests that cover both areas and a way to do that setup.

The Battle helper resets prefs with TestGame.FreshPrefs, seeds Random, starts the program, and deserializes the descriptor into cSettings. It then sets the session type, loads the scene and runs 4.6 seconds until the game is playing. Nothing can run between the reset and the scene load. Anything the scene reads on load, such as the human's power-up combo from GameState.Data.CurrentCombo, always has its fresh default. So the test cannot choose which slots the human starts with.

My plan is an optional System.Action setup parameter. It defaults to null and runs right after SessionType is set and before Engine.LoadScene. Existing callers keep working as they are. A callback is better than more typed parameters because the test wants to change plain state like CurrentCombo, and that changes per test. Calling the action after FreshPrefs matters. If I called it earlier, the reset would wipe what it set.

The HUD test uses a two-player MORE_COVER_IN_TIME battle of length 20 on US_IPAD, with the human holding the Horizontal axis. It runs 5 seconds, which passes the first checkpoint at 4.5 s. Each ColorBar width should equal 0.3 × Screen.width × that player's coverage pct, plus 53, cast to int. I'm copying that formula from the HUD's behaviour, and it probably needs a check against MenuScreen_HUD before I rely on it. The test also checks the score. It should be positive and match Object_Score's text, Label_NewScore should read "CHECKPOINT", and the progress bar should be CurrentTime / 20 to two places. Next the test spawns Extra Ink on the human. The pickup label should read "EXTRA INK" and the sprite should take the player's colour. An impact effect's label should be one of the six onomatopoeia. After 2.5 more seconds the pickup message should be inactive.

The control test uses CH_Bamboo with CurrentCombo set to 0, which I expect to give Bomb and Spray. It checks both the slots and the HUD slot sprite first, so a wrong combo fails early and clearly. Holding Horizontal for 0.5 s should turn the brush between 30 and 180 degrees. For the mouse part, I project a world point to the screen and press there. The Direction/Target child should land within 15 units of that point. The tolerance is loose because the camera follows the brushes and moves the projection. After 1.5 s, the brush should be more than 10 units closer to the point.

Firing is tested both ways. Jump should empty the first slot, activate a pooled Bomb, and switch the HUD sprite to Spray. Clicking HumanSlot should empty the second slot. I also want an edge case. A slot name that no pool holds should stay -1 and get skipped, and the next valid power-up should still fire. With "Paint Gun" and "Speed", one Jump should leave both slots empty and set SpeedScale to 2.

The changes fit in the test file: the optional parameter plus two facts. I'm assuming helpers like P, PowerUp, Human, Program.Find and the Program.Run console commands ("axis", "mouse", "button", "click") exist and behave as these tests use them. The fixed seed keeps CPU behaviour and the impact text deterministic enough. The bar assertion still depends on Screen.width in the headless engine.